Adding a device to a plant, or removing one, does not mark the plant as modified. The window title keeps no "*", and opening another plant afterwards does not ask whether to save, so unsaved device changes can be lost without warning. Adding or removing a device should count as a change to the plant, like any other edit. We also need GUI-level tests for the plant workflow: build a plant, save it, remove a device, reopen the file, and see that a file which is not a plant is refused with a message.

The modified flag is easy to fix in the data-flow helper: after a device is added, and after RemoveAll actually removes something, it sets the plant status to Modified before raising the list-changed event. The harder part is proving it through the window. The test harness can click menu commands, raise director handlers and invoke private ModuleCreator methods by name. It cannot yet look at the plant grid, select rows in it, or start from a clean plant, so a plant test has nothing to assert on.

The harness has two weak spots. Click takes the first result of Items.Find(command, true) and casts it to ToolStripMenuItem. That fails if something other than a menu item, with the same name, comes first. I will replace it with a recursive walk over the ToolStripMenuItems and their DropDownItems that returns the first one with a matching Name. That matches the menu structure and never casts a non-menu item. Invoke uses GetMethod(handler, Private), which throws on ambiguity when a handler is overloaded. NewPlant is probably overloaded, since I want to call it with a single bool. So I will choose the private method whose name matches and whose parameter count equals the number of arguments. Single still fails loudly if two overloads share an arity, and I prefer that to a silent wrong pick.

The new helpers all run on the UI thread through Run. Devices reads "plantGrid" rows and casts each DataBoundItem to Device. NewPlant invokes the director's NewPlant with true, meaning a fresh plant with nothing asked. AddDevice raises the device selector's double-click handler with a DeviceInfo of the given type and returns the device of the last grid row. Select clears the grid selection and selects the given rows. The DeviceInfo and Device types need two new usings.

The tests should check the following. Two added devices appear with their project names, and the first has the default MAC address and open password. Save As puts the file name in the title. Removing a device adds the "*" to the title. Opening the plant then asks "The plant has changed. Save it?", and answering No reads back both devices. New plant empties the grid. A file that is not a zip is refused with "The plant cannot be opened.", and the current plant's title is left as "New plant *".